In LyricPlacer's surface scoring, two of the cost terms use unclear names, graze2 and h2. They read as squared or second versions of graze and hang, which they are not. Anyone tuning placement scores has to work out what each one means. Rename them so they say what they are: the grazing-angle cost and the overhang cost. Scoring behaviour and the debug breakdown text must stay exactly as they are.

The scoring block computes 1.5f * (1f - graze) into graze2 and 2f * p.Overhang + 0.6f * off / 15f into h2. It adds both to s along with deviation and bias, and prints them to the why builder under the " graze " and " hang " labels. The "2" suffix suggests a square or a second pass, but these are simply the cost contributions of grazing angle and overhang. They sit next to deviation and bias, which already have descriptive names. I'll rename them grazeCost and hangCost, which matches the labels used in the why output and says plainly that they are penalties added to the score.

This is a rename of two locals. The arithmetic, the order of terms in the sum, and the appended strings and "0.00" formatting stay the same, so p.Score and the diagnostic text come out the same. Both names are local to this method, so no other code depends on them. A test only needs to confirm that the score and the why string for a fixed input match what they were before.